On the main I/O configuration form, one member name, `ioma`, is used both for the active I/O configuration and for the file name the configuration was loaded from or saved to. Helpers elsewhere also use the same name. Readers cannot tell at a glance which one a line touches. Each of these should have its own descriptive name, and behaviour should stay exactly as it is today.

In this part of the form, each tree builder starts by reading `ioma.iocao` to decide whether fixed inputs are hidden. That covers the branch for `iocxh` items, `iombj` with its eight links numbered 0 to 7, `iombk`, and `iombn`. Elsewhere in the class, `ioma` is assigned a file name. The `iomf.ioma` lookup used for the "Link" label and a static `ioma` helper share the same name, which makes the code hard to follow. I will give the configuration accessor and the file path separate, meaningful names. I will also name the tree refresh method (`iomt`) after what it does. I will not rename only the path, because the configuration would still collide with the other `ioma` members. Every reader has to follow: these four builders, the toggle handler that flips `iocao`, the context menu check mark, the other form methods that use it (the duplicate checks, the preprocessor manager and the `ioci(false)` refreshes), and the external callers that go through `iomjp.ape`.

One partial file of `iomjp` sits in the `iomjn` namespace while the others do not. I will drop that wrapper so all the parts form one class. The other files that change should still be checked for a leftover reference to that namespace. Nothing should change in behaviour. A test should confirm that toggling the hide-fixed-inputs option still flips the setting and rebuilds the tree with fixed inputs hidden or shown. It should also confirm that open, save and new still remember or clear the stored file name.